The data processing stages build their returned part lists by appending a freshly built concrete part to the incoming parts. The appended array's element type is inferred from that concrete part. The list should be plainly typed as data processing parts so the stages build cleanly and consistently, with unchanged results.

In this download acquire stage, the final step first sets InternalStatus. It is Faulted or Cancelled when the job was rejected, or when every absolute path is null and the path list is non-empty. Otherwise it is RanToCompletion. The stage then returns the settings and a collection built from parts.Concat with a one-element array holding a new AcquireDataProcessingPart, plus no errors. Because that array is written as new[] { ... }, its element type is AcquireDataProcessingPart. Concat then has to reconcile that with the interface-typed incoming parts through generic inference. That works only as long as inference picks the interface, which is probably the fragile point.

I'll give the array an explicit IDataProcessingPart element type, matching the same adjustment in the no-acquire, archive and software index stages. Rewriting it as a collection expression spreading parts, as the embedded resource stage does, would also work. A one-word type change keeps this edit minimal. The status logic and the ordering, with the new part last, stay the same. A test should check both: the returned list ends with the acquire part after the existing parts, and the three status outcomes.